When a training's times change in the source system and the import runs again, the training is not updated in the staff planner. The new entry is skipped and logged as a conflict with the employee's own old training entry for that day. That old entry is still deleted, and with the "replace with default status in default department" delete action it is backfilled with a default entry. The employee ends up with no training at all. A training whose times changed should instead replace its old entry, without a second replacement entry for the same slot.

The conflict check builds `konflikt` from everything in `eImZeitraum` that overlaps the new hours for the same employee and date. Planned working time is excluded when `GeplanteArbeitszeitUeberschreiben` is set. The old training entries are part of `eImZeitraum`, so a training whose start or stop moved overlaps its own predecessor. It is then reported as "Übersprungen, da bereits andere Einteilungen im Zeitraum angelegt wurden". The existing comment even says so. Later the old entry is set to `BOStatus.ToDelete`. Under `ErsetzenMitStandardStatusInStandardAbteilung` it gets a default-status replacement over the same span, so the new training is lost.

The fix has two parts. First, entries in `altSchulungsEinteilungen` are excluded from the conflict set, because they are already due for deletion and cannot block their successor. I also considered matching old entries by identical times. That would not cover the changed-times case, which is exactly the one that breaks. Second, once the new training is added, the delete path must not also create a default replacement for an overlapping old entry. Both would land in one ModifyAllocation and conflict with each other. So the replacement is made only when no item in `toAddStundenEinteilung` has the same employee and `DateStart` and overlapping hours, using strict less-than/greater-than against the old entry's Startzeit/Stopzeit. If an old entry only partly overlaps the new one, it gets no replacement for its non-overlapping part. I accept that, since the new training now holds the slot. Entries that merely touch at a boundary still get their replacement.

Tests should cover a training moved from one time span to an overlapping one. It must import without the conflict log line, the old entry must be deleted, and no default replacement must appear. A training removed entirely must still be replaced with the default status. Unrelated overlapping allocations must still be reported as conflicts.